The unit-of-measure column in document line grids shows inconsistent labels across screens. This screen uses NameOnly while others use Name, Short or Default. All document grids should show the unit with the same abbreviation-plus-name format, so users see one familiar form wherever they enter quantities.

Right now this form builds the gridColumn_I_UM_Id editor as a RepositoryItemPxGridLookUpEdit and hands it to UnitMeasure.SetRepositoryItemPxGridLookUpEdit with PxBaseMas.NameTypes.NameOnly. The other document forms pass Name, Short or Default. The lookup's display text therefore differs from screen to screen even though the data is the same. The fix is to make every form pass PxBaseMas.NameTypes.AbbName. Keeping per-form choices would leave the drift in place, and the helper already takes the name type as a parameter, so I don't need a new shared setting.

Only the display mode changes on this line. The following Buttons.Clear() call and the column's editor wiring stay as they are. The sibling document forms need the same one-line change. I still need to check that AbbName handles a unit with no abbreviation sensibly. A test should confirm that the UM column on each document form shows the AbbName text for a known unit.